The designer code for the BravoTia UI widgets still carries comment lines pointing to old issue-tracker numbers ("Issue 02241", "Issue 02465"). These references mean nothing to anyone reading the code today. They should be dropped so only the explanations remain, with no change in behaviour.

In the TarTolWidget designer code, the blocks for _editbxAction, _editbxTarget and _editbxControl each open with an "Issue 02241" line. After it comes a real explanation: the value has to be None for resizing, mainly for the dialog, but it affects every place the widget is used. The tracker number adds nothing to that explanation, and readers can't follow it anywhere useful. So I'm deleting only the issue line and leaving the explanation and the property assignments as they are. That way nothing about layout or anchoring changes.

The same leftover tag is in the SelectableColorSwatch and ScalableScrollTextBox designer code, so I'm cleaning those at the same time. One comment there, on IgnoreClick, has the issue number inline with its explanation. For that one I remove only the "Issue 02465" prefix and keep the sentence. Only comments change, so there is no behaviour for a test to pin down. A build check that the designer files still compile and open in the designer is enough.